In the indicator popup, pressing OK, Yes or No while the text is still being typed only finishes the text, yet the arrow indicator is released anyway. The popup stays open without its arrow. The arrow should stay until a press actually closes the popup.

Right now OkPressed, YesPressed and NoPressed call the base handler and then always call ReleaseCurrentIndicatorObj when currIndicatorInfo is set. The comment even admits this happens when the press only skipped the typewriter. The base press probably just completes the text in that case and leaves the popup open, so the arrow goes back to the pool while its page is still showing. The fix is to call SkipTyperAnim before the base press and record whether the press closes the popup. I will release only when it does. I assume SkipTyperAnim reports whether the typewriter is still running without changing state, but I still need to confirm that. If I checked after the base call instead, the answer would be wrong, because the base press completes the text.

The test should cover a two-page event with an indicator on each page. After NextPressed, the arrow should sit over the second target. A first OkPressed should keep the popup active, with currIndicatorGO still the same arrow. A second OkPressed should close the popup and null currIndicatorGO.